Several helpers in the stalemate and move-danger code have names that hide what they do or say the opposite. The helper used to check a king's surrounding squares is named as if it tests whether squares are safe, yet it returns true only when the opponent can reach every one of them. Other helpers and locals have short names that give no hint of their meaning. Anyone reading or extending the stalemate check can easily get it backwards. Please rename these so each name matches its real behaviour, without changing what any function returns.

The stalemate shortcut in simple_stalemate reads the king of the side to move from Pcs, using entry 4 when prIsWhite is set and 20 otherwise. It then asks three questions in order. Is that side down to its king alone, meaning its count in Wct or Bct equals 1? Is the king on square 0, 7, 56 or 63? Can the opponent reach every square that Ref.movsK lists for the king's square? The last question goes through IsKingSafe, which calls AllSquaresSafe. The doc comment on AllSquaresSafe already says it returns true only when the opponent of pr can move to every square in the list, and that it stops with false at the first square the opponent cannot reach. So "safe" means the reverse of what the function reports. The two earlier questions sit in methods called kg and kh, and the locals dw, cw and db tell a reader nothing.

The real trouble is the word "Safe". A reader who sees simple_stalemate return IsKingSafe(...) would think stalemate follows when the king is safe, which is nonsense. The logic is correct only because the function really means "every king square is attacked". I want names that say this. AllSquaresSafe becomes AllSquaresAttacked. IsKingSafe becomes AllKingSquaresAttacked, since it tests the movsK squares and not the king's own square. kg becomes IsBareKing and kh becomes IsCornerSquare. The doc comment on simple_stalemate mentions kg and kh by name, so it has to use the new names too.

There is another possible fix: keep the "Safe" names and flip the return values, then negate at the call site. I am not doing that. It changes the logic of a working check, and the early-exit walk in AllSquaresSafe would have to be inverted with it. A pure rename carries no behaviour risk. For the same reason I am not rewriting the if/else chains in simple_stalemate, capture_is_dangerous or move_is_dangerous into plain boolean expressions. Their order and short-circuiting stay exactly as they are.

In capture_is_dangerous and move_is_dangerous, the locals db and cw hold the moving piece's index and colour. They become pcId and isWhite. In simple_stalemate, dw becomes isWhite. Because these are locals, nothing outside each method is affected. The public names simple_stalemate, capture_is_dangerous and move_is_dangerous stay the same, so external callers see no difference.

The renamed helpers are internal static, so any other file in the same assembly could call them. I still need to search the project for AllSquaresSafe, IsKingSafe, kg and kh before committing. A missed reference would show up as a compile error, not a silent fault, but I would rather find it first. I should also check that no other member in the class is already named IsBareKing or IsCornerSquare.

Tests should fix the current behaviour so the rename is clearly neutral. For simple_stalemate, cover these cases: a bare king in a corner with every movsK square covered gives true; the same king with one of those squares free gives false; a bare king off the corners gives false; a king that still has other pieces gives false. Run each with both White and Black to move, so the 4/20 index choice is exercised. AllSquaresAttacked on an empty list should return true, as its comment states. For capture_is_dangerous, a capture that only takes a queen, and one that only passes the pawn test, should each still return true.